When saving a sales quote fails while writing the detail lines, the header is rolled back, but the in-memory header rows are already marked as saved. A retry then silently skips them. A failed save should leave the caller's tables with their pending changes intact.

The quote update writes the header table first and then the details, with both inside one transaction, so a failure on the lines rolls the header back in the database. The adapter still accepts changes on each row as it writes it. That means the header rows in the caller's DataTable go from Added to Unchanged even though nothing was committed. If the user fixes the problem and saves again, the header is not inserted. I want to turn off AcceptChangesDuringUpdate on the adapter so row states only reflect what actually committed.

This probably means changes have to be accepted explicitly after the commit succeeds, so a successful save doesn't leave rows Added and insert them twice. That needs a look alongside this. I'm reworking the existing test to call Update directly with caller-owned tables and to drop SaleQuoteDetails so the detail write fails. It should then check three things: an exception is thrown, SaleQuotes stays empty, and the header row is still Added.